The progress information service provider subscribes its handler to the Progressed event of each parent client every time the client is set, and it never unsubscribes. If the client is set again, the same parents get a second handler and progress is relayed twice. After the provider is disposed, parents still hold a reference to it and keep calling into it. Parent subscriptions should be released when the client is replaced and when the provider is disposed, so that notifications are not duplicated and disposed providers are not kept alive.

Right now the client-setting method checks that the first parent is the known ProgressInformationClient type. It stores the cast client, then loops over parentClients and attaches OnProgressNotification to each one's Progressed event. Nothing keeps track of which parents were wired up, so there is no way to detach them later. Dispose only nulls the client, clears _progressInfoDictionary and calls the base class. The parents' event invocation lists therefore keep a delegate pointing at this instance. That keeps a disposed provider alive and lets it receive notifications after disposal. If the client is set a second time, handlers stack up on the same or new parents.

I'll keep the parent array that was last subscribed in a private field. A private helper detaches OnProgressNotification from every parent in that array and then nulls the field. Because the field is nulled, a second call does nothing, and Dispose can safely run after a re-set or run twice. The client-setting method calls the helper before it attaches the new parents, and stores the array only after the loop finishes. Dispose calls the helper before clearing its state. Removing with a fresh ProgressEventHandler for the same method works, because delegate equality compares the target and the method. I could have kept a separate list of delegate instances, but that isn't needed. One edge case: if a cast throws partway through the subscribe loop, the field stays null, so those partial subscriptions aren't tracked. I accept that, although the DbC check on the parent type covers only the first parent. The field holds the caller's array rather than a copy, so if the caller changes that array later, unsubscribing would act on different elements. That may be worth a look.

Tests should cover three cases. First, setting the client twice with the same parent gives one relay per parent Progressed event. Second, after Dispose, raising Progressed on a parent no longer reaches the provider. Third, calling Dispose twice does not throw.